The tap-tempo UI test is flaky on a slow or busy machine. It taps four times about 600 ms apart, then expects the TempoBpm box to read between 90 and 110. When one delay runs long, the real pace falls outside that window and the test fails even though the feature works. The test should check the tempo against the taps as they were actually made.

Today the test presses TapTempo four times, waiting 600 ms between presses. It then polls the TempoBpm text box through ProgramServices.Until until the value parses to something in the open range 90 to 110. The 600 ms wait is only a lower bound. If the machine stalls, one interval can stretch far enough that the app reports a tempo below 90, which is correct behaviour for those taps. The test then times out on a bug that does not exist. Widening the fixed range would only postpone the failure and would weaken the check.

Instead I'll time each interval with a Stopwatch that I restart right before every Press. After each delay I record 60000 divided by the elapsed milliseconds, then expect the box to land within 2 BPM of the average of those paces. Restarting just before the press keeps the delay and the measurement aligned. I'm assuming the app averages the intervals too, which I should confirm. The 2 BPM tolerance still has to absorb the small gap between when I measure and when the app timestamps each tap.